The main page code behind is hard to read and has picked up clutter. The sync key is assigned through a redundant temporary and a no-op null check, and the 403 response is checked against a bare number. The delete handler has an unused local, and the forward region and forward button handler are misspelled. Please tidy this up without changing behaviour, in step with the cleanup going on in the storage and image-view code.

Right now the send-to-PC path sets sKey to string.Empty, overwrites it with settings.SyncPassword, then copies it to Uploader.SyncKey through `sKey == null ? null : sKey`, which just returns sKey. I'll read the setting straight into sKey and assign it once. The request URL still appends the key only when it isn't null or empty, so null and empty keys behave as before. In the response handling, `(int)code == 403` becomes a comparison with HttpStatusCode.Forbidden. That enum member is 403, so the branch that sets the menu text to "send to pc (configure)" and re-enables the item fires exactly as it does now. I'd rather use the named enum value than keep a magic number next to a cast.

In onDeleteSelected_Click, `_shared` holds the result of downloader.GetDefSaveDir() and is never read. I'll drop it, but I still need to confirm that GetDefSaveDir has no side effect the delete path depends on, such as creating the directory. Fixing the "foreward" region label is cosmetic. Renaming barForwrd_Click is not: the application bar's Click wiring, probably in the page XAML, must use the new name, or the build fails or the forward button silently stops working. A manual check should confirm the forward button still navigates the ForwardStack, a 403 still shows the configure prompt, and deleting selected files works unchanged.